The microwave puzzle in the room has no automated coverage, so regressions in it go unnoticed. Several things need checking end to end. The oven must refuse interaction while the tile puzzle is unsolved, and reset must work until the puzzle is solved. Solving the puzzle must open the door with its sound. Inserting the pizza must close the door, run a ten-second countdown with beeps, swap raw for cooked pizza, reveal the receipt, and reopen the door. I want a test in the room puzzle tests that plays through all of this with real player input, the same way the existing puzzle tests do.

The room puzzle test class already builds small scenes with its helpers: canvas, inventory, player camera, props, given items, UI text and buttons. It checks subtitle lines through `Says`, which waits up to 10 seconds for the subtitle text to match. The microwave chain is not covered. That chain is `StationaryInteract` feeding `MicrowaveOven`, which drives `MicrowaveDoor`, `MicrowavePuzzle` and `MicrowaveResetButton`. It is one of the more stateful puzzles in the room, combining a sliding-tile board, an item gate, a timer and door animation. That makes it easy to break without noticing.

I want the test to go through input, not call puzzle methods directly. Clicking the microwave enters the stationary view. The view position sits at x 10, so the door, insert slot and reset button are placed near it in world space and clicked via the camera's screen projection. Tiles are plain UI buttons clicked with `ClickUI`. This way the test also covers wiring such as view switching and slot colliders, which a direct call would skip. It needs two small pieces of support. One is a way to make short audio clips for the door and beep sounds. The other is a routine that opens the inventory with I, clicks the item slot and closes it again, since the test selects items three times.

The unsolved-state checks come first. After entering the view and letting about 0.6 seconds pass, the board should read "4 5 _ 1 2 3". I probably need that delay for the puzzle's setup to settle. Clicking the closed door should show the door's `lockedText`. Using the pizza on the slot should give "The puzzle needs to be solved first before I can use the microwave.". Using the key item should give "Nah, I don't need this warm haha". The key check guards against the item gate accepting anything.

Reset needs two checks. Moving tile 3 and then pressing reset must restore the starting layout. After the puzzle is solved, reset must do nothing. I work out a move sequence that reaches "1 2 _ 3 4 5" and check the colour feedback there. Tile 0 should use `colorCorrect` and tile 3 `colorGroupB`, since 3 is not yet in its final place. The last move gives "1 2 3 _ 4 5". That move should play `doorOpenSound` as a one-shot. The test audio source probably records one-shots in `playedOneShots`, which I still need to confirm. After half a second the door's local z rotation should be 110 degrees.

For cooking, inserting the pizza should remove it from the inventory and show the raw model. The timer should show "00:10", and by then the door should be back at 0 degrees. The cooked model should appear within 11 seconds with the timer at "00:00". Exactly ten beep one-shots should be recorded. Counting them pins down the once-per-second beep and catches a doubled or missing tick. The receipt should be active and the raw model hidden. After two more seconds the door should be open again at 110 degrees.

No game code changes are needed for this. I set the cursor to locked before the first step, so the initial click counts as interacting with the world rather than the UI. Angle comparisons allow a tolerance of one decimal place, because Euler angles come back as floats.